The interop wrapper for TypedValueVisualFunctionLibrary_GetFloat looks up its native class under the old "SI.VisualScripting" assembly and namespace. The native class now lives under BRARARIO.VisualScripting, so the lookup fails and the node is unusable. The wrapper should resolve the class under the current names.

Right now the static constructor passes "SI.VisualScripting.dll" and "SI.VisualScripting" to IL2CPP.GetIl2CppClass and stores the result in Il2CppClassPointerStore. The comment above that call says these names must match the native class exactly. The wrapper's own namespace is already BRARARIO.VisualScripting, but the native class is no longer found under the old names. So the pointer is probably left unresolved. il2cpp_runtime_class_init then runs against it, and every member lookup that goes through the pointer breaks too.

The fix is to swap both the assembly and namespace strings for BRARARIO.VisualScripting and keep the class name and the order of init. I'm not adding a fallback that tries both names, because each sibling wrapper is being moved to the new namespace as well. I need to take care with wrappers whose assembly is "SolnoRo.dll". For those only the namespace changes and the assembly name stays as it is. I should search for any remaining "SI.VisualScripting" strings. A test should check that this class pointer resolves to a non-zero value.